The battle code has several misspelled or misleading local variable names that make it harder to read and maintain. The worst is the revival-stone flag in the resurrect flow: its name says the stone was not collected, while its value is true when a stone was collected. A comment has to warn readers about this. The summon-progress and push-away range locals are also misspelled. The locals should be renamed to say what they hold, so the code can be read without warnings. Gameplay, the resurrect prompt and the tracking data must behave exactly as they do now.

In BattleController, the resurrect path copies `_statsTurn.reStoneCollect` into a local named `reStoneNotCollect`. That local decides whether to look up the object tagged "ResurrectionStone", is passed to `UIResurrectBox.Show`, and sets `_trackInfo.useStone = 1`. The value is true when the stone was collected, so the name states the opposite. The comment above it ("Despite its name…") exists only to make up for that. Elsewhere, `summonPrecentage` holds the furthest attack progress passed to `finalBoss.UpdateSummonProgress`, and `ressurectionRange` is the 2.0 radius given to `GetMobsInRadius` in `PushAwayMobsWithinTower`. Both are simply misspelled.

I am going to rename the locals rather than flip the boolean's value or invert the conditions. Inverting would keep an awkward negated name and would risk getting the three uses of it out of step. Renaming to `reStoneCollected` makes every check read correctly as it stands, so the apologetic comment can go. The source field `reStoneCollect` is probably used outside this file, perhaps in serialized stats, so I am leaving it alone. I am also not renaming anything public, such as `UpdateSummonProgress` or `GetMobsInRadius`. These are purely local renames, so no caller elsewhere needs to change.

The same cleanup fits other files in this pass. In Stealth, `pt` becomes a name for fade progress. In FocusTargetFollower, the variable in `RateTimeOfMove` that holds a speed is called `time`, and its parameter is `s`. Each of those renames has to cover every use in its method, so no stale reference is left behind. The comments beside the code already describe the real behaviour, so they only need the new names.

There is nothing new to test in behaviour. What matters is that the three branches on the stone flag keep their sense. A collected stone still triggers the stone lookup, `Show(true)` and `useStone = 1`. An uncollected one still skips all three. I also need to keep the summon progress as the maximum over living mobs and keep the push radius at 2.0. A compile plus a quick resurrect with and without a stone should confirm it.